Several helpers in the Util `Tool` class use throwaway or misleading local and parameter names: `sper`, `fileu`, `p`, `t`, `jbj`, `v`, `nextDesDate`, and a `gangList` parameter on a general-purpose destroy helper. This makes the code harder to read and review, and the names suggest meanings they do not have. I want these names to say what the values are, with no change in behaviour. The same cleanup should apply to the texture loader's bundle-path parameter, so it matches the sprite helper's `ab_path` naming.

Most of these helpers work fine, but their names hide what they do. The sprite-setting helper fetches a `Sprite` from `SpriteManager.Instance.GetSprite(ab_path, sp_name)` into a variable called `sper`. `SetNetImage` holds `FileUtils.getInstance()` in `fileu` and builds the cached head-image path into a variable called `p`. `DeleteGameObject` takes a `ref List<GameObject>` named `gangList`, even though nothing about it is gang-specific. `GetJson` builds its result in `t`, `ToJson` deserializes into `jbj`, `SetLayer` takes the layer as `v`, and `GetTime` calls the converted deadline `nextDesDate`.

I will rename each one to say what it holds. The sprite becomes `sprite`, the file helper becomes `fileUtils`, and the writable-path-plus-md5 PNG path becomes `headPath`, since it always sits under "/head/". The list becomes `objects`, the JSON builder `json`, and the deserialization out-parameter `obj`. `SetLayer` takes `layer`, and the `DateTime` from `Time2DateTime(cd - Config.AppConfig.DelayTime)` becomes `endTime`, since `GetTime` returns the seconds left until it. In the other file, `LoadTexture(string v, string f_name)` gets `ab_path` so it matches the sprite helper. The comment there already explains that the bundle path is used as given and only the texture name is lowercased.

I considered a broader tidy-up, since the sprite helper calls `GetSprite` with the same arguments a second time when the first call returns null. That retry looks redundant and deserves its own look, but mixing a logic change into a pure rename would make this harder to review. This pass changes identifiers only. Every condition, loop bound and call stays exactly as it is. That includes the `url.IndexOf("http://") == -1 && url.IndexOf("https://") == -1` check, the `i < arg.Length - 1` stride-two loop in `GetJson`, and the recursive `Tool.SetLayer` call over children.

Local variable renames cannot affect callers. Parameter renames can. In C#, callers that use named arguments (`layer:`, `objects:`, `ab_path:`) bind to the parameter name. Before finishing, I need to search for named-argument uses of `SetLayer`, `DeleteGameObject` and `LoadTexture`. I also need to check for anything that looks these methods up by parameter name, such as generated scripting bindings, which probably exist in a Unity project like this. The `ref` on `DeleteGameObject` stays, so positional callers are unaffected.

Some edge cases should keep behaving exactly as now. `DeleteGameObject` still skips entries that fail the Unity truthiness check and then clears the whole list. `GetJson` with an odd number of arguments still drops the trailing key. `ToJson` still returns an empty `JsonObject` when `TryDeserializeObject` fails. `SetNetImage` with a relative url still returns early when `getFullPath` resolves it, and otherwise sets `savePath` only when the head file is missing.

Since nothing should change in behaviour, the main check is that everything compiles and the tests pin down the current outputs. For `GetJson`, that means a key/value pair mapping and the odd-length case. For `ToJson`, a valid object and invalid input that returns an empty object. `SetLayer` should apply the layer recursively through nested children. `DeleteGameObject` should leave the list empty and tolerate null entries. For `SetNetImage`, an existing cached head file should be used directly, and a missing one should set `savePath` and the original url.